The image-insert code for hardware coding reasons casts the image format to int before comparing it with the JPEG format value, in two places. The cast is clutter. The comparison should read directly, with the same '1'/'0' flag written to the database.

Two blocks build an insert command with plantillaInsertarImagen. Each writes '1' or '0' depending on whether motivoCodificacionHW.Imagen.FormatoImagen equals FormatoImagenJpeg. Both blocks cast the format to int before the comparison. The version helpers in the terminal state code are getting similar tidying, where redundant casts and temporary locals are dropped.

For the comparison to compile without the cast, FormatoImagenJpeg has to have the same type as FormatoImagen. Most likely both are the same enum, or both are ints. I still need to check the declaration of FormatoImagenJpeg before I take the cast out. If it is a plain int constant and FormatoImagen is an enum, removing the cast breaks the build. In that case the better fix is to make the constant an enum value. I change both call sites the same way so they stay consistent. A test should confirm that a JPEG image still writes '1' and any other format writes '0'.